The kill-count window's MVP table has a search box with its own search button on the map-versus-MVP tab, but nothing checks that it works. A part of an MVP name should select the matching row, even for an entry just added through the dialog. A search with no match should show the "該当なし" notice. I want this behaviour covered so it doesn't silently break.

The existing MVP table test opens the window, adds an entry through the add dialog ("ドッペルゲンガー" on gef_dun02), switches to TabPage3, then deletes a row, saves and checks the hand count. It never uses TB_ctarget2 or BTN_tgtSearch2, so the search path on that tab has no coverage. I will extend this test rather than write a new one. At the point after the add, the table already holds a row created by the dialog. That lets me check that the search sees fresh additions, not just rows loaded from file. I'll rename the test to say it is searched.

Before searching I clear the selection, so a selected row really comes from the search. "ゲンガー" is only part of the added name, so selecting Rows(2) pins down a partial match on the MVP name. "バフォ" should select Rows(0), which is probably a Baphomet row set up earlier in the test, and should raise no dialog. Then "ない" should raise exactly the single "該当なし" dialog. I won't assert what happens to the earlier selection, and whether the map column is searched too still needs a look. The delete step clears the selection again, so it is unaffected.